Several coop sync values are written as bare numbers in more than one place. The summon id bit appears as 0x4000 in some spots and 16384 in others. The 0.5 s own-moves tail, the 255 "nobody's kill" slot and the 16-key curve cap are also repeated. Each should live in one named place, so that a future change cannot leave two sites disagreeing and break host/client id matching.

Right now this file builds summon net ids as 0x4000 | (i + 1) in two places: the snapshot state loop and the boss sampling loop. It also hardcodes Now + 0.5 as the short tail when a replay finishes and its own move set still owns the enemy. Elsewhere the same summon bit is written as 16384, both when an id is assigned after _summons.Add and when it is tested in EnemyOf and WhyMissing. If someone changes one spelling and not the other, snapshot ids stop matching the ids EnemyOf resolves. That failure would be silent: summons would just go missing on clients. So every site should refer to a shared SummonFlag, and the tail should refer to OwnMovesGrace. In the other files the same treatment applies to NobodysKill for 255, to EnemyPush.MaxKeys for the 16-key curve cap, and to the status and lock timings. The 16383 mask in EnemyOf stays a literal for now, so it still has to agree with the flag by hand.

This is a pure refactor. The constants must keep exactly the old values: 16384, 0.5, 255, 16, and the 1.0 and 0.5 status and lock timings. The `(ushort)` casts stay as they are. A test should pin the round trip: the first summon encodes to 16385, and EnemyOf of that id returns _summons[0]. It should also check that a kill with no player behind it still reports slot 255.